Several helpers in the metadata utility code put a value into a local variable only to return it on the next line. Across the codebase this pattern adds noise without adding meaning. Return the expressions directly, so the code reads more cleanly while behaviour stays exactly the same.

In this utility, the method that adds a column to a table builds newTables from tables.put(ix, curTable) and then returns it. getISColumn does the same with a col variable built by ISColumn.create(row.getColName(), row.getDataType(), nullable, row.tryGetDataScale()). Neither local is used again or carries any explanatory weight, so each one only lengthens the method. The same shape appears in neighbouring code, such as the ISColumns accessor, the rowset executor helpers and the report command builders. That suggests one sweep rather than a fix to a single file.

The safe move is to inline only the final return expression. Locals that give an intermediate step a readable name should stay, including nullable with its comment about the exact "YES" string, and newCols/curTable, which are reassigned across several calls. Evaluation order does not change, because each inlined call was already the last statement. No test needs to change. Existing tests should still pass, confirming that column nullability and table replacement behave as they did.